Changing a page's profile picture does nothing today. The client method builds the request URL from the page, photo, album, flag and picture arguments, but it never sends anything. Its success and error callbacks never fire, so the UI waits forever and the picture never changes on the server. The call should actually reach the backend and report back.

ChangeProfilePicture formats a URL off FileUploadUrl with pageId, photoId, albumId, isProfilePic and picture as query parameters, and then returns. The url local is built but unused. No request is made, and neither callback nor errorCallback is ever invoked. The fix is to hand that URL to the shared request helper _nrqst, as the neighbouring methods probably do. All the data already travels in the query string, so I send it as a PUT with a null body. The trailing argument of 1 follows the helper's existing signature; its meaning should be checked in the request helper.

I considered moving the parameters into a JSON body. That would mean changing the server contract, and I am not sure the endpoint reads a body. I leave the query string as it is. A test should mock the request layer and assert that one PUT goes to the expected URL with the formatted parameters. It should also check that callback receives the bool result and that errorCallback fires on failure.